When a typed command or button click throws, the exception escapes the console line handler. The frame that should follow never runs, and the session can stop. A failing command should be logged the way Unity logs a script exception, and the game should keep running.

Today HandleLine trims the input, splits it into words, dispatches it to a click, a command through RuntimeConsole.ExecuteCommand, or another branch, and then calls StandInEngine.RunFrame at the end. If anything along the way throws, RunFrame is skipped and the exception goes up to whatever reads lines. Unity does not behave that way: it logs a script's exception and carries on with the next frame. I move the parsing and dispatch into a private HandleInput. HandleLine then wraps it in a try/catch that passes the exception to Debug.LogException and always calls RunFrame afterwards. Catching inside each branch would scatter the handling and still miss failures in shared parsing, so one catch around the whole input step is the better fit.

RunFrame sits outside the try, so an exception thrown by the frame itself still propagates. I think that is acceptable, because those exceptions are probably handled wherever the engine runs its updates, but it needs checking. Tests should show that a failing command gets logged, that the frame still advances, and that the next line is processed normally.